Scanning for the Belnotia watch doesn't reliably retry as intended. If the first ten-second scan finds nothing, the automatic rescans can be missed or miscounted. As a result, the app may never log "Found Belnotia!" or "Belnotia not found!". The rescan budget should apply consistently from the very first scan.

Right now the scan method sets ScanTimeout to 10000, awaits StartScanningForDevicesAsync, and only after that attaches the ScanTimeoutElapsed handler. Because the handler is added after the first scan is awaited, that scan's timeout can fire with no handler attached. The retry chain then never starts. The fix is to subscribe the handler first and set the timeout and start the scan last. Inside the handler, scans is incremented only after both StopScanningForDevicesAsync and StartScanningForDevicesAsync have been awaited. The next scan's timeout is probably raised while the start call is still being awaited, and when that happens the re-entered handler sees the old count. The limit scans < 5 then wouldn't hold, so I increment before stopping and restarting.

The `deviceList.Count == 0 && scans < 5` condition stays as it is, and so do the found and not-found branches. The code comment should now say the handler is attached before the first scan. A test should pin down two things. First, with no device ever discovered, exactly five rescans happen and then the error is logged once. Second, a device found during the first scan leads straight to the success branch.